Several checks in the Part 8 DAL tests assume they run against an otherwise empty database. They expect exactly one student in a branch, exactly two rows in a sessional or assignment listing, or exactly one row of past attendance. Once other test parts share the same course, branch or department and add their own rows, these checks fail even when the DAL behaves correctly. The tests should verify each result against what the database actually holds. They should also cover some paths with no coverage yet: pending leave requests on the HOD dashboard, assignment-level attachments, month-scoped deletion of external marks, and the previous lesson plan by section.

Today several assertions compare DAL output with literal row counts. `GetHODDashBoardData(e, 0)` is expected to report a `Strength` of 1. `GetDayClassWork` is expected to give `strength` 1. `GetPreviousCollegeStrength(2023, ...)` is expected to total 1 for the course and to return a single row for the '-' filter. The assignment and sessional listings are expected to hold exactly two rows, and `GetBatchPastAttendance` is read with `One(...)`, which needs exactly one row. These numbers are only right while this fixture's student is the only one around. The new Part 10 fixture builds on Part 9's office, so it probably adds employees, and possibly students or rolls, in the same database. Any such row breaks these checks without any DAL regression.

I don't want to isolate every test part with its own schema, and I don't want to order collections so nothing overlaps. Either would be heavy and fragile. Instead, each expectation should come from the database or be narrowed to this fixture's own keys. For strengths I query `tblRollNumbers` with the same keys the DAL query uses. That is `BranchId` for the HOD dashboard; `BranchId`, `SemesterId` and `SectionId=1` for the day class work; and `CId` for college strength. For listings I filter to the fixture's students with `Part08Env.Rows(..., "StudentId", s)` or a count over `s1`/`s2`. For sessional marks, checking that `s2` has a row with `DBNull` marks states the intended behaviour better than a total count: a student with no marks still appears, with an empty value.

Since I'm editing these tests anyway, I'll cover paths that have had no coverage so far. On the HOD dashboard, when I pass the real department id, `Tables[2]` should list a pending leave request I insert, keyed by employee name, with `FromDate` formatted as "20-Mar-2024". The finally block must then also delete from `tblLeaveRequests`, before the faculty assignments cleanup. For attachments, `getStudentsAssigmentsAttachments(an, "A")` should return the assignment's own file, probably named "Assig_" plus the assignment number by the save path. I still need to check that against the save code.

`DeleteExternalMarks` currently only shows that the exam-held record goes away. It should also remove marks from the per-batch marks table listed in `tblMarksTables`, and only for the month being deleted. I'll create a throwaway table named after the fixture suffix and register it for the course, branch and batch 2023. I'll put one November row and one May row in it for the same year, then check that only the May row survives. Cleanup has to remove the `tblMarksTables` entry and drop the table in the finally block, even if an assertion fails earlier.

For `GetPerviousLessonPlan`, I insert the same unit for sections 1 and 2 and ask for section 1. Expecting exactly one row pins down that the method filters by the section argument and doesn't return every section. The later finally block needs a `tblLessonPlan` delete keyed by subject. The Part 10 fixture also clears `tblLessonPlan` for its own subject, so these cleanups don't collide.

What the tests must pin down: each reported strength equals the live roll count for the same keys; per-student rows exist with the expected values no matter what other rows are present; external-mark deletion is scoped by month; the lesson plan lookup is scoped by section; and every inserted row or created table is removed afterwards.